Scanning several empty pallets (the fixed 1111111111 code) before any task completes sends them all to the same fullest lane, even past its capacity. The lane pick ignores pending in-store tasks. It should count them against a lane's room, so pallets spill over to the next lane instead of overfilling one.

Today InStore filters lanes by spaceStock < spaceCapacity and orders by spaceStock descending. spaceStock only changes when a task finishes, so back-to-back scans keep seeing the same numbers and keep choosing the same lane. I want a lane's load to be its stock plus the open in-store tasks for that store and lane, taken from GetInStoreTask. That load is used both for the capacity check and for the ordering. Reserving a room count in the space table would also work, but then two counters could drift apart. Deriving the load from the open tasks keeps a single source of truth. The out-store side probably needs the same treatment for single-item outs.

The existing test only checks that one empty-pallet scan lands in XK07. I'll replace it with two empty lanes of capacity 5, XK07 and XK08, and seven scans. Fullest-first should put five tasks on XK07 and two on XK08. Grouping GetInStoreTask by spaceCode pins that split.